When a firmware image is bigger than the Bluetooth probe can hold, the update does not fail cleanly. It should be refused before anything is written, report no progress, and leave the probe running its current firmware and version, so a bad file cannot brick a probe.

The existing tests exercise UpdateFirmware on a probe reached through ProbePort at FarEnd.BleAddress. None of them covers an image larger than the probe accepts. I suspect that today the transfer either starts streaming blocks and fails partway, or goes through without a size check, and either way the probe's stored image may change. The probe should reject it during the OAD handshake, and the port should surface that rejection as an InvalidDataException carrying the probe's reason text, "OAD_AUTH_FAIL", instead of a generic I/O failure later on. The simulated probe behind BleProbes probably needs to enforce its image capacity, and the port needs to check the handshake reply before it sends any block. Both still need a look.

The test I add sends a 60 KiB image built by the existing Image helper. I snapshot BleProbes.Image first. It pins down four things: the exception type and message, that progress gets no reports at all (refusal happens before the first block), that the stored image is byte-for-byte unchanged, and that CheckFirmware still reports "01.00.00".